The migrate command runs the migration, but it is still written against member names that the migration and progress-reporting code no longer uses. It should go back to building and behaving as before: report progress while migrating, copy the migrated database into place only when the migration actually completed, and signal that reporting is finished when it stops.

Right now this command asks progressReport for a handler through CreateProgressHandler, sized by the source database file's length with a weight of 1. In StopAsync it checks MigrationStartupService.MigrationSucceeded before copying the migrated database, and it ends with progressReport.Complete(). The startup service now sets MigrationResult.Completed = true just before it returns Success. It also gets its progress steps from progressReport.GetReporter. So this command has to read the same flag and use the same reporter calls, or it won't compile, or it will check a success flag that nothing sets.

I'll switch to GetReporter with the same arguments, check MigrationResult.Completed, and call ReportCompleted. Reporting should still finish on every path, success or failure, so that call stays outside the if block. The flag is only set on the full success path, so early returns or exceptions should leave it false. That probably depends on its default, which still needs a look. A test should confirm the copy is skipped when migration fails and that ReportCompleted runs in both cases.